Sorting the list view by either of its date columns orders rows alphabetically by the displayed text, not by date. For example, a day-first date can sort ahead of an earlier one. Clicking those column headers should order rows chronologically. Other columns, and cells that are not valid dates, should keep the current case-insensitive text ordering.

Right now ListViewColumnSorter.Compare hands the Text of the sort column's sub-items straight to ObjectCompare, which compares case-insensitively. The result is negated for descending, and SortOrder.None makes every pair equal. For the date columns, indices 1 and 2, that is a string comparison, so the order depends on digit position, not on the actual date. The fix is to parse both cells with DateTime.TryParse when ColumnToSort is 1 or 2 and compare them with DateTime.Compare. If either cell fails to parse, for instance because it is empty, I fall back to the existing text comparison.

I keep the column check rather than trying to parse every column. Text in another column could happen to parse as a date and sort oddly. Mixing parsed and unparsed pairs is not strictly consistent, but it is acceptable for a UI sort. TryParse uses the current culture, which probably matches how the dates are displayed. The ascending, descending and none handling stays as it is, and the class summary needs updating. A test should check chronological order for dates whose string order differs, check the fallback when one cell is blank, and check that other columns still sort as text.